The static log filter cache is not thread-safe. When several threads ask for the filter for the same FilterData at the same moment on first use, each can reach the add step, and the second add throws ArgumentException. This breaks logging under concurrent startup. Concurrent first calls should build and cache each filter exactly once and return it without errors.

Right now the lookup method lazily creates the static Hashtable ms_Filters. It then checks ContainsKey on the FilterData instance (compared by reference), and if the key is missing it calls CreateFilter and Add. None of this is synchronized. Two threads can both see ms_Filters as null and each create a table, or both pass the ContainsKey check, and then the second Add throws. Hashtable also only guarantees one writer with many readers. I'll add a private static readonly lock object and wrap everything after the null-argument check in a single lock: lazy creation, the check, the add, and the return. I considered Hashtable.Synchronized, but the check-then-add sequence would still be a race. Double-checked locking would save a lock on hot paths, but it is easy to get wrong, and the cost here is small.

CreateFilter now runs while the lock is held. That is fine as long as it does not call back into this method; that still needs a look. The comment claiming the cache is unlocked must be updated. A test should have many threads request the same FilterData at once and assert that no exception is thrown and every thread gets the same instance.